The tab strip's supporting classes no longer line up with the code that uses them. The tab control now declares its tab list as HFAPNHADLLALPFHMPMPFNBILKAFFAHLPEFPH, and the undo/redo manager calls its current item GJOKBLLDDLGCKMKDIOJJDOCMJDJDPNIDGIPH. The navigation history and the item collection still use the older names for the class, the current entry and the navigation and editing members, so the project does not build. The names need to match what callers expect, with no change at all to how history navigation or the collection behaves.

Right now NavigationHistory keeps a field called Current, two lists (BackList and ForwardList), and the members GoBack, GoForward, CanGoBack, CanGoForward, Clear and RemoveAll. The collection class next to it is ItemCollection. It has Items, ItemsByKey, a virtual Insert, two Remove overloads (one takes an item, one takes a string key), a virtual Move, and a virtual ContainsKey. The logic is fine as it is. Add ignores a repeat visit when the key matches the current entry. GoBack needs more than one entry in BackList. RemoveAll walks from the end and throws the forward list away. The problem is only the names. The tab control now declares its tab list field with the type HFAPNHADLLALPFHMPMPFNBILKAFFAHLPEFPH. The undo/redo manager's current-item field is now GJOKBLLDDLGCKMKDIOJJDOCMJDJDPNIDGIPH. The callers have moved to the new names, and this file has not.

So this is a rename and nothing more. The current-entry field becomes GJOKBLLDDLGCKMKDIOJJDOCMJDJDPNIDGIPH, the same name the undo manager uses for its current item. I want the two classes to agree. I could add forwarding members or aliases under the old names instead. That leaves two names for every operation and makes callers guess which one to use, so I'll rename in place. The names themselves are unclear, but they are what the rest of the code now expects. GoBack, GoForward, CanGoBack, CanGoForward and RemoveAll each get their new identifier. Clear keeps its name. The collection class gets the new type name, and its Insert, Remove, Move and ContainsKey get new names too. Items, ItemsByKey, Count, the indexers and the enumerator stay exactly as they are.

Both Remove overloads move to the same new name, PMJHLDNCGHEEMGFGHEACFCOPHLOEDEJDCBNN. They still differ by parameter type, one taking the item type and one taking a string. The string overload calls the item overload, and the index-based removal also passes an item. Overload resolution should therefore pick the same target as before. I'll still check that no caller passes null without a cast, because that call would be ambiguous. Every internal self-call has to be updated with the declarations: the Remove(string) forwarding call, the call from the index-based removal, and every read and write of the current field in Add, GoBack, GoForward, Clear and RemoveAll. If I miss one, it either won't compile or will point to the wrong member.

Insert, Move and ContainsKey are virtual, so renaming them affects any subclass that overrides them. An override that keeps the old name would fail to compile, because there is no longer a matching method to override. Each derived collection probably needs the same rename in step. I still need to search the project for them. The same goes for every caller of the history and collection members, mainly the tab control and the navigation buttons, which probably call the back/forward and can-go checks.

Nothing in the behavior should change. The comment in Add still holds: it reads the key of the argument before the null check, so a null argument only gets through when there is no current entry. I am keeping that exactly as it is. The comments that mention Current and GoForward by their old names are now out of date. I'll at least make sure they still describe the same logic correctly.

Tests should check that the behavior is unchanged under the new names. Adding the same key twice leaves BackList with one entry. Going back with a single entry does nothing. Going back and then forward restores the same current entry. A new visit clears the forward list. RemoveAll drops every entry with the matching key and sets the current entry to the newest one left, or null. On the collection side, removing by key removes the item that owns the key, and removing a duplicate that never got the key leaves the owner still findable. A clean build of the whole project is the main proof that every caller now agrees.